Bounty localization and its guide hook still use their own older identifiers, while the rest of the models are moving to one shared set of localization categories. Bounty text should be loaded, saved and tagged through that same shared category, like environment objects and poison effects, so one scheme covers all localized game data. The guide that fires when new rumors arrive should use the current guide identifiers. Existing bounty text files must keep loading with no migration.

Today BountyModel tags and looks up its text with InfoType.Bounty in four places. It sets it on each LanguageData pulled from the activity info pack's TextMap. It passes it to LocalizationManager.LoadLanguageData when a BountyInfo is read. It passes it to SaveLanguageData when a BountyInfo is written. It also sets it on the default LanguageData built for a new bounty. Other models such as EnvironmentObjModel and PoisonModel are switching to (int)LocalizationType.X, and LanguageData.Type there takes an int. Bounty should go through the same path, so I cast (int)LocalizationType.Bounty at every one of these four sites. Fixing only some of them would let loaded and freshly created bounty text carry different type tags.

The refill path ends by adding a rumor record and calling GuideModel.Instance.TryGuide with GuideCondType.NewRumorComing. I'm changing that call to (int)GuideType.Bounty. I still need to check that GuideType.Bounty is the trigger the guide config expects for this event. If it resolves to a different guide entry, the bounty tutorial could stop firing or fire the wrong step. I'm leaving the expiry logic that runs every quarter alone.

The main risk is on disk. LocalizationManager probably uses the type value to pick the folder or file for language data. If the integer for LocalizationType.Bounty differs from what InfoType.Bounty gave, saved bounty text could stop loading. Other places that still use InfoType.Bounty, and any switch on the type inside LocalizationManager, still need a look. A test should load a stored bounty's text both before and after the switch and confirm the same strings come back. It should check that a newly created bounty's LanguageData carries the new type. It should also confirm that a refill still triggers the rumor guide.